When a katakana entry's right and wrong counts are equal, the colour index for its button is computed with a redundant integer cast, in two places. This adds noise to code that is already hard to read. I want it tidied with identical results.

In both places where a katakana button's colour is chosen, the tie case (TrueCount equal to FalseCount) sets colorIndex to TrueCount divided by 5, wrapped in an (int) cast. The division is probably already integer division on an integral count, which truncates and yields an int. If so, the cast changes nothing and only suggests that a fractional or wider value is in play. I drop the cast in both copies and leave the arithmetic alone. I should confirm that TrueCount is int (or narrower) in the element type. If it were long or floating-point, the assignment would stop compiling rather than change behaviour.

I am not pulling the duplicated branch into a shared helper. That is a bigger refactor than this cleanup needs. The later check that keeps colorIndex below 20 still runs after the tie branch, so large tied counts clamp as before. A test should pin tied counts like 0/0, 7/7 and 100/100 to the same colour indices they produce today.